When a second ChargingBoxViewScript popup is destroyed while the first one is still alive, the static Instance is cleared anyway. Other scripts then find Instance null and stop forwarding requests to a popup that is still open. Only destroying the popup that owns Instance should clear it.

Right now DestroyGameScript sets Instance to null every time, no matter which popup is being destroyed. The doc comment says Instance is set only by the first popup to wake, so a later duplicate never becomes Instance. When that duplicate is torn down, it still wipes the reference to the live one. Callers null-check Instance before forwarding, so they quietly drop requests while the real popup is still on screen. The fix is to clear Instance only when it equals this. I keep the rest of the teardown as it is, including the CLOSE_FEATURE_POPUP unsubscribe, and I reword the summary to say Instance is cleared when its own popup is destroyed.

AccountBoxViewScript has the same pattern, so I apply the same guard and comment there. A test should cover three cases. With two instances alive, destroying the non-owner leaves Instance pointing at the first. Destroying the owner sets it to null. Destroying a lone popup still clears it.